When a client order is debited, both the sale lines built for each product in a parcel and the shipping-fee line are stored with the VDen sale type. These are ordinary sales and should be stored as normal sales, so that anything that reads or sorts sales by type handles them correctly. The file should also keep building with the current TemplateObjet namespaces.

Two places in the order-debit code set the sale type. One builds a sale detail from a parcel line, taking the product's NoCritmod and the taxes from DetailCdeClient. The other builds the shipping-fee detail, with PV and PVS set from Commande.TotalFraisDePortTTC. Both set det.TypeVente to TTypeVente.VDen. As a result, order sales are probably sorted or counted apart from normal sales wherever the sale type matters. I will set both to TTypeVente.Normal. I considered leaving the shipping line on its own type, but it is part of the same sale. It should carry the same type as the product lines, and nothing in this code treats it differently by type.

Sales already saved as VDen stay as they are. Any report or query that relies on VDen for order sales still needs a look. I am also dropping the using for TemplateObjet.ProgressTraitment. Elsewhere ProgressTraitment is used as a type that comes in through plain TemplateObjet, so that separate namespace import is probably stale. A test should debit an order that has shipping fees and check that every detail line it writes has TypeVente set to Normal.